Calling StringEquals with a non-null first string and a null second string, for example comparing "Apple" against null under CompoundDefaultLabelSearch, does not answer false cleanly today. A null second argument should simply compare as not equal, the same way a null first argument is already handled.

Right now StringEquals returns whether y is null when x is null, so null against null is equal and null against a value is not. When x is non-null it goes straight to Compare(x, y, option) and negates IsAbsolutelyDifferent. Nothing guards y, so a null y reaches Compare. Depending on how Compare and the per-mode comparers handle a null operand, that probably either throws or gives an unreliable result. I would rather not make every comparison mode null-aware. The cleaner fix is to make the guard in StringEquals symmetric: after the x check, return false when y is null. Null against null stays true through the existing x branch.

Other callers of Compare with a possibly null argument still need a look, but that is outside this fix. In the existing test block I'll add an assertion that CompoundDefaultLabelSearch.StringEquals("Apple", null) is false. It goes next to the "Apple"/"Banana" check, so that case is pinned down without an exception.